The test helpers now have two copies of the same "find the button with this text on a form and click it on the form's own thread" loop. One is in the message-box helper and one sits inline in a test that closes the WordWindow. Tests should share one way to click a named button on any form, so the pattern is written once and stays consistent.

Today the message-box helper in ProgramTests waits for a MessageBoxForm and checks its caption is "Docsync Studio". It reads the private msgbox_text field, then walks box.Controls and BeginInvokes PerformClick on every control whose Text matches the requested button. Another test file repeats that loop by hand to press "Close" on the WordWindow form, which is its only reason to reference System.Windows.Forms. I'll lift the loop into an internal static method that takes a Form and the button text, and call it from the message-box helper after the message is read. The other test then becomes a single call on the form returned by WaitForForm, and its Windows.Forms using can go.

The click must keep using BeginInvoke rather than Invoke. The form runs on its own UI thread, and a blocking call could deadlock if the click opens another modal dialog or tears the form down. The test only needs the click queued, not finished. As before, every matching control is clicked, and nothing fails if no control matches. That is existing behaviour, and I won't tighten it here. No new test is needed. The existing message-box and WordWindow tests already exercise both call sites, so they run clicking through the shared method, though the WordWindow test never checks that its form is dismissed.